Several test classes each read the saved profile preferences the same way: they parse PlayerPrefs.json from the profile directory into a JSON object. Each class has its own private copy of that code or writes it inline. The read should live in one shared place that every test calls, so a later change to how saved prefs are loaded happens only once.

Right now TestButtonTests has a private Saved helper, and MapTests, TutorialTests and LevelTests each have a private Prefs helper. All of them do the same thing: JsonNode.Parse over File.ReadAllText of Path.Combine(profile, "PlayerPrefs.json"), then AsObject. MetaTests writes that expression inline twice and a third time inside its Pref helper. Every test already uses the shared Start class for NewProfile and Run, so Start is the natural home for one Saved(profile) that returns the JsonObject. I keep the name Saved because TestButtonTests already calls it that, and I keep the return type JsonObject so the existing indexing, GetValue, casts and Assert.Empty go on working.

Once Start.Saved exists, I delete each private helper and point every caller at it. MetaTests keeps its local Pref wrapper, but the wrapper now calls Start.Saved. Callers in MapTests that write to the returned object still need a look, to make sure they don't depend on getting a fresh parse each time. The change adds no behaviour, so the existing tests are what should pin it down: they should pass unchanged.